The shared error-logging helper on the trading utilities class has an unreadable name, `__n944d55e0c60248ead0057754`, and every catch block across the order entry, charting, positions, market depth and panel code calls it by that name. Nobody can tell from a call site what it does. Callers should see a plain, self-describing logging call while keeping the same arguments and the same behaviour.

In the basket order list control, each handler (click, Populate, rename, remove, AddNewBasketList) catches Exception. It passes the exception and a "BasketOrderListCtrl::..." context string to `Utils.__n944d55e0c60248ead0057754`, then continues. The same helper is called elsewhere in several shapes: with just the exception, with the exception plus a context string, and with a message string plus an `object[]`. Some call sites use the fully qualified `com.TalnoNor.Trading.util.Utils`. So the name probably covers several overloads. I'll rename it to `Log` across all of them, keeping every signature, so overload resolution at each call site stays the same.

I could add a `Log` wrapper that forwards to the old method. That would leave two names for one thing, and the unreadable one would stay in use. A straight rename is cleaner. Call sites change only the method name: arguments, context strings and the code after each catch (return "", finally blocks, nulling `toolElement`) stay as they are. Every caller in every project has to be updated in the same change, or the build breaks. I still need to check for reflection or string-based references to the old name, and whether `Log` collides with an existing member on `Utils`. There is no behaviour to test. A successful build with no remaining references to the old identifier is the real check. A quick test could still confirm that an exception thrown inside a handler is logged with its context string.